Music playback should respect a zero fade duration. Today, stopping the level sequencer or the menu music with a fade of 0, or starting menu music with a fade of 0, should cut or start at full volume immediately. Instead it still goes through the fade path. Callers that want an instant cut or an instant start at the given volume need that to happen, and the service tests should cover it.

Right now CMusicManager.Play sets m_source.volume to 0 and then starts m_fader with the requested duration, whatever that duration is. Its stop path saves m_volume and starts the fader without checking whether a_fadingDuration is positive. CMusicSequencer's stop does the same when m_sourceCurrent.isPlaying. A fade of 0 therefore still goes through the fader machinery. I'd rather not lean on how the fader treats a zero-length run, because the music could sit at volume 0 or linger for a frame. So in Play I set the volume directly to a_volume when there is no fade. In the manager's stop I call the plain Stop() when the duration is 0 or less. In the sequencer I only take the fading branch when the duration is positive.

The test extends the existing service test. It starts the level sequence and checks that some child AudioSource of CMusicSequencer is playing. It then calls Stop(0f) and, after a short wait, checks that none are playing. It plays "Menu/Main" at 0.6 with no fade and expects volume 0.6. Finally it stops with 0 and expects the Main source to be gone.